The Ethernet link to the power supply misbehaves when something goes wrong. An empty or malformed IP address or port throws outside the error handling, so there is no "Network error" report and no failure flag. A failed connect leaves its socket open, and closing the connection can leave the serial port open. Failed connects should be reported and cleaned up, so that a later good address still connects. Commands should also be sent as ordinary complete sends.

In the Ethernet open path, IPAddress.Parse and int.Parse run before the try block. An empty or bad address string therefore escapes the catch, which is the part that shows the "Network error" message and sets gComsFailure. I'll move the parsing and the IPEndPoint construction inside the try so those failures take the same reporting path. When the connect fails, the freshly created m_socClient is never closed. I'll close it in the failure path, next to setting gComsFailure. In closeConnection, the serial port branch is an else-if hanging off the socket check, so serialPort1 is probably left open whenever m_socClient is non-null. I'll make the serial close unconditional so both links get closed. Send currently passes SocketFlags.Partial, which is not what a plain command write needs. I'll use SocketFlags.None.

Related fixes elsewhere: the USB Write loop bound, the USB read failure count, the packet copy clamp for frames longer than InBufferSize, and the empty-selection guard in the RS232 picker. The test should first open with an empty address, click OK on the error dialog, and then open with 127.0.0.1 to prove the retry connects. It should also feed an over-long frame between valid ones and check that "14,2048" is still what gets parsed.